Adding a URL from the add-URL dialog fails whenever the active navigation item is not a TMd, because the command forces that type and the conversion throws. The URL should attach to whatever item is active, without that crash. The same needless forced conversions to TMd elsewhere should go too.

Today, once TAddUrlForm.ShowDlg returns true, the command takes navigationView.ActiveItem, hard-casts it to TMd, and hands it to TMvUtil.GetOrCreateAttachedFilesExtender. The comment admits the assumption: any other kind of active item makes the cast throw before AddUrl runs. The cause is the cast, not the helper's own logic. I could switch to an "as TMd" with a null check, but then the URL would be silently dropped for those items. Instead I pass ActiveItem straight through. That only compiles if GetOrCreateAttachedFilesExtender accepts ActiveItem's declared type, so the helper's signature probably has to widen, and I should check how it copes with a null active item.

The same pattern turns up elsewhere. The risk dialog view model wraps model in a TMd cast just to call ModelCount and GetModel. The checklist view model casts a TGridMd and TColMd instances to TMd before calling GetModelWithAddress and GetModel. I drop those casts and call the members on the declared types. This relies on those members being reachable there, which I should confirm for each type.

A test should add a URL while the active item is not a TMd and expect no exception. It should also confirm that a TMd item still gets the URL, and that an extender is created when the item has none yet.